Built airplanes have a cabin but no canopy, so the part that the cockpit view is meant to hide does not exist. I want each built airplane to carry a canopy that the existing glass handling finds and hides from inside the cockpit.

Right now the builder gives the cockpit two cabin meshes, `cabine` and `cabineLow`, and turns the full cabin off. Nothing in the root is named GLASS. TGAircraftCreator collects the parts named GLASS, and the cockpit view hides those parts. On these built airplanes that lookup probably finds nothing, so the hiding step has nothing to act on. The simplest fix is to create the canopy under that exact name, directly under `root.transform`, with the existing `Mesh` helper and a "Glass" material. I will place it just above the cabin, sharing the cabin's x, z and width, and make it thinner. That way it shows in outside views. I do not have to wire up a new reference on `cockpit`, because the creator finds it by name.

I also intend to remove the `UnityEngine.UI` using directive, which I believe nothing in this file needs. I should still compile to confirm that. A test should check that a built airplane has a GLASS child and that the cockpit view hides it.